The help screen in the Bugs namespace keeps its tutorial video player in a field called `player2`. No first player exists anywhere in the class, so the "2" suggests a second player that isn't there and makes the class harder to read. The tests reach into the help screen by field name to check the playback state, so they depend on this confusing name too. The field should be renamed to plain `player`, and tutorial playback should behave exactly as it does now: A starts the video, B stops it, and the sound setting mutes it.

The help screen holds a `Video`, a single `VideoPlayer` named `player2`, and a `videoTexture`. The constructor creates the player. In the update path, the player is muted when `MainMenu.Sound` is off. Pressing A (pad or keyboard, edge-detected against the previous state, and only while `ShowScreen < 6`) calls `Play(video)` if the player is `Stopped`. Pressing B while `Stop == 0` calls `Stop()`. In draw, the current frame is fetched with `GetTexture()` whenever the state isn't `Stopped`, and it is drawn full-screen at 1280×720 only if the texture is non-null and the player is still running. Nothing here needs a second player, so the suffix is just noise.

I'm doing a pure rename rather than restructuring anything, such as folding the texture fetch into a helper. Keeping it to the name means the behaviour, including the order of the mute, play, and stop checks, can't drift. Every use of the field in this class has to move together: the declaration, the construction, the mute, the play guard, the stop, and both state checks and the texture fetch in draw. If one is missed, the compiler will catch it, since `player2` no longer exists.

The risk sits outside the compiler's reach. The tests read the field reflectively via `Rig.Get<object>(help, "player2")`, so that string has to become "player" or the lookup fails at runtime. The test should still confirm the state starts as `Stopped` after reaching the help phase, and that pressing A moves it to `Playing`. That pins the rename to observable behaviour. Any other reflective or string-based references to this field probably deserve a quick search too.